Titles that take part in automatic placement have no way to remember which placement entry (a SeriesTitleLocation in the ViewXY views) belongs to them. Placement code therefore cannot link a title back to its entry. Each title should hold its entry as runtime-only state that is never written out with the chart.

This title class already keeps its auto-placement runtime state next to the user setting: m_bLockAutoPosition, plus m_autoPlacementState, which is marked [NonSerialized]. There is nothing that ties the title to the SeriesTitleLocation entry the placement logic builds for it. So code that has the title in hand cannot reach its entry without a search. I'll add an internal m_autoLabelItem of type ElvaRo.WinForms.Charting.Views.ViewXY.SeriesTitleLocation beside m_autoPlacementState. A field on the title is simpler than a lookup table kept by the view, and it follows the pattern the class already uses.

It must be [NonSerialized] like its neighbour. It is a live reference into the view's current layout and means nothing once saved. After deserialization it is null, so any code that reads it probably needs to handle null until placement runs again. The sibling title class that has the same auto-placement fields needs the identical field. A test should check that the title can store and return its entry, and that a serialize round trip leaves the field null while the user-facing settings survive.